In CreateRootElement, the local list that collects the xmlns attribute strings for the root element is named "dummyList". That name suggests throwaway data and hides what the list holds. It should have a name that says what it is, and the written XML should stay exactly the same.

CreateRootElement loops over Namespaces.Keys and builds one "xmlns:key='value'" string per entry. It joins them with spaces and writes an opening "<xml ...>" tag to the StreamWriter. The logic is fine. The only problem is the local variable name "dummyList", which makes a reader think the list is a placeholder, when it actually holds the namespace declarations that go into the root tag. I plan a pure rename to namespaceDeclarations and leave the loop, the string building and the sw.Write call alone.

I also considered rewriting the method as a LINQ Select over Namespaces, but that would mix a behaviour-neutral cleanup with a structural change, so I'm keeping this to the name only. The variable is local, so nothing else in the file needs to change. A test of the XML header output with a couple of namespaces, and with none, should produce identical text before and after the rename.